The character-gap checks in the width measurement and rendering loops compare the next character against the bare number 32, which reads as a magic number. The check should say plainly that it means a space, so the spacing rule is obvious and easy to keep consistent across all three places.

In three loops, two that measure line width and one that draws characters, I add a character gap after each character unless it is the last one or the next character is a space. Right now that space test is written as `next != 32`. It works because 32 is the code of a space, but the nearby comment talks about "a space" and "spaceGapMm", so the number forces a reader to do the conversion in their head. It also makes it easier for the three copies to drift apart.

I want to compare against the space character literal instead. Assuming `next` is a char, the comparison means exactly the same thing, so the behaviour does not change. The fallback-size examples in the comment, "AB1" at 136 mm and "A B" at 133 mm, should still hold. Pulling this into a shared helper would touch more code than such a small cleanup needs. A measurement test on those two strings would pin the behaviour down.